The DDPO attachment serializers name the shared record-key prefix differently in each file. It is `helplinx` in the V007 07a/07b serializers, `klz` in the V005 ones, and there is a related `helplin` that holds only the taxpayer id. These names say nothing about what they hold. Anyone reading or changing a serializer first has to work out that the variable is the common key (taxpayer id, one-digit economic zone, period end) that starts every record of a return. I'd like these variables to use one descriptive name across the serializers, with no change at all to the output.

In the 07a serializer, `Serialize` builds `helplinx` by joining the taxpayer item from `GetEdpTaxPayer()`, `FixedLengthInt(EconomicZoneNo, 1)` and `Date(PeriodEnd)`. It then starts every line with it: the header record, each `CreateLine` call for periods N7 down to N (record numbers "001" to "008"), and the two "999" totals sub-records. Next to it sits `helplin`, which holds only the taxpayer item. In the V005 attachment serializers the identical expression is called `klz`. The comments already describe it as the record key shared by all attachments of a return, but the names hide that, and they differ from file to file.

Nothing here is broken at runtime. The issue is readability and consistency. Because the same prefix has several cryptic names, a reader can't tell quickly that it's the same concept everywhere. That matters when someone checks that the key layout matches across attachments, which the comments say it must.

I'll rename the key variable to `keyStart` in every serializer that builds it, and `helplin` to `edp`. I'm deliberately not pulling the key expression into a shared helper. That would be a nicer factoring, but it changes structure across many files and versions. A pure rename keeps each line's concatenation and the order of calls exactly as they are, so the output bytes cannot change. I'm also not removing `edp` in this step, even though it probably isn't used further down in 07a. Dropping it is a separate cleanup I can make after checking the rest of the method.

The rename has to cover every use inside each method. For 07a that means the header line, all eight `CreateLine` calls, and the two totals lines. For 07b it is the same, plus its closing "999" record. For the V005 serializers it is every `ascii = klz` assignment. Missing even one leaves a compile error rather than a silent bug, so the build will catch gaps. The other serializers outside these files still need a look to confirm they use the same expression. `CreateLine` takes the prefix as a parameter, so its own parameter name may deserve the same treatment, but that is optional.

Since behaviour must stay identical, the useful test is a golden-output comparison. Serialize a fixed 07a and 07b root with some periods fully dated and some half-filled. Then assert that the output is unchanged, line for line. Skipped periods must still produce no record, and each line must still begin with the 17-character key. The same applies to the V005 attachments, including the totals and row-numbered records.